The code that relinks assets to a delivery transformation, and the code that unlinks them, is hard to read. The loop variables are called item1 and item2, next to an outer item. item1 also means an old linked asset in one loop and a newly requested asset in the next. Readers have to trace each lookup to tell which is the outer request, which is the old asset and which is the tracked asset being changed. The names should make those roles clear, and behaviour must stay exactly the same.

In the relink code, the outer item is the tracked delivery transformation. The first loop goes over a copy of its Asset_MainAsset_tb collection, with each old asset named item1. It loads the tracked asset by Code into item2 and removes item from that asset's Aut_DeliveryTransformations_tb. The second loop goes over financialEachDeliveryList. There, item1 is the freshly loaded asset and the link is added to it. The unlink code repeats the first pattern but removes deliveryTransformationsEntity. So item1 means two different things, and item2 and item1 both mean "the tracked asset" in different loops. Nothing is wrong at runtime, but it invites mistakes.

I am only renaming. The loop variable over existing links becomes oldAsset, and the asset loaded from entities becomes asset in every loop, so the same role has the same name everywhere. I keep financial in the second loop because it already names the requested asset clearly. I leave item alone. It is the outer variable shared with code around these loops, and renaming it would widen the change. The variables are local to each loop body, so reusing asset across sibling loops is legal C# with no shadowing. oldAsset does not collide with anything in the enclosing scope, as far as the surrounding code shows.

The lookups, the Single calls, the removal targets and the SaveChanges call stay as they are. The comment about removing the caller's detached instance describes current behaviour, and I keep it unchanged rather than fold a behavioural question into a rename. No other file needs edits. Existing tests for updating and deleting delivery transformations should still pass. A good test checks that an update replaces the asset links exactly with the requested set.